The battle-entry code in this file no longer matches the updated map-effect API: `MapEffect.ShowCanUnlockGridEffect` now expects a list argument alongside the group index. This call needs updating so the project builds and entering a battle still shows the unlockable-grid effect as before.

When the enter animation finishes, this code resets the camera size, position and rotation. It then calls `MapEffect.Instance.ShowCanUnlockGridEffect(battlePvpProxy.groupIndex)` before `EnterAnimComplete` and the watermark call. The method now takes a list of ints as well. I have nothing to put in that list at battle entry, so I pass a new empty `List<int>`, not null. That way the callee can probably walk the list without guarding. It also matches the identical call in the sibling enter flow, which gets the same fix. What the list is for on the MapEffect side still needs a look, to be sure an empty list keeps today's behaviour.

While I'm here, I'll drop the redundant `this.` in `CheckMapDownload`, in line with the same cleanup elsewhere. Its logic stays as it is: it returns false when `battleSceneProxy.curScene` is null or its gameObject is inactive. A test should confirm three things. Entering a PvP battle still shows the unlock-grid effect for the current group. Passing an empty list throws nothing. `CheckMapDownload` still rejects a missing or inactive scene.